Pieces chosen in the nail art screen, such as the colour palette, stickers, gems and bows, are handed to the rotation manager but do not turn under it. No spin sound plays while they turn. Selected pieces should rotate, with a spin sound at each quarter turn.

NailPaint sets object_to_be_rotated on the rotation manager whenever a palette, sticker, gem or bow becomes current. It also needs to look the component up as RotationManager rather than ARotationManager. But Update in RotationManager never calls RotateThis or CountRotations, so nothing acts on that field. CountRotations adds the absolute glPrFltDeltaRotation to glPrFltQuarterRotation. Once that reaches 90 it subtracts 90, keeping only the remainder, and does nothing audible.

My plan is to run RotateThis and then CountRotations at the top of Update, guarded by a null check on object_to_be_rotated, because the other scenes never set it. On each wrap past 90 I play glPlSpinSound through PlayOneShot on the manager's own AudioSource. That needs an AudioSource on the RotationManager object, and the clip assigned. That setup still needs a check. Only one 90 is taken off per frame, so a very large delta in one frame gives only one sound. A test should turn a selected sticker past 90 and then 180 degrees and expect one spin sound per quarter turn. With no object set, nothing should happen.